The test driver always starts the program with its own folder as the current directory, so no test can check that settings still land in the exe folder when the program is started from elsewhere. Its save-dialog helper also seems to lose the file name box once that box has entries, which rules out testing a second export over the same file.

Today the Driver constructor sets Environment.CurrentDirectory to Folder with no way to change it. The settings test needs to start the program from the temp folder and check that the settings file still ends up in Driver.Folder. I keep the params-only constructor for the existing callers by chaining it to a new overload that takes the current folder first. A separate setter after construction would not work, because the directory has to be set before the program starts.

Save finds the file name box as the plain ComboBox with no items. That only holds on a fresh dialog. After one export the box probably remembers the earlier path, so the lookup misses it. The file type box is probably a drop-down list, while the file name box is editable, so I match on DropDownStyle == DropDown instead of item count. The export test should save twice to the same path, answer the overwrite prompt, and check that the file contents stay the same.